When a walk that is already under way is picked up again from the server's reply, the app keeps its end time and place but not its outcome or rewards. The result screen can then show a stale or default outcome and wrong points. Restored walks should show exactly what the server settled.

When this code handles the server's stroll info, it stores "Walk End Time" and "Walk Place" in PlayerPrefs and then works out the remaining time. It does not store "Walk Status", "Walk Double Reward" or the three reward keys. receivePlayerStroll saves those at departure. The result screen reads those keys: SetResultByNet takes the status and double flag, and the setups reload soul, talisman and story points. So after a restore, they come from whatever walk last wrote them, or from the GetInt defaults. I will write the same five keys here, straight from parseInfos, so both paths leave PlayerPrefs in the same shape. I prefer this to having the result screen re-query the server.

If a field is missing from the reply, AsInt probably gives 0. That reads as a failure with no double reward, which is probably the right fallback. SetResultByNet is changing to default the double flag to 0 and to let it only upgrade a status above 0 to 2, so an unset flag no longer turns a failure into a success. A test should restore a walk over leftover values from an earlier walk. It should then check that the shown outcome and points match the server's reply.